The code-behind for the member's-topics page in the user section uses two cryptic local strings, PP and PV. PP holds the pagination link base and PV holds the member's nickname. Anyone reading or maintaining the page has to trace each use to learn what these hold. The same unclear pair appears in the registered-members list page. These locals should have names that say what they contain, so the page logic reads at a glance. The page's output, links and titles must stay exactly as they are.

The page reads userid, PageID and sorder from the request and looks up the user with User.Detail. It stores the user's Nick in PV, or an empty string when no user is found. PV is then HTML-encoded into luUserPath and luTitle. It is also passed unencoded into Common.Output_Meta. After paging, PP is built from Base.sysPage plus the userid, the URL-encoded sorder and a trailing "&pageid=", and PP is handed to Common.Output_Pages. The names say nothing about these roles. That is the whole problem: the behaviour is correct, but the names hide it.

I want this to be a pure rename. PP becomes PageUrl and PV becomes Nick, because here PV only ever holds the nickname. In the members list page PV holds a phrase like 分组“…”的 placed before the title, so Nick would be wrong there, and TitlePrefix fits better. PageUrl works in both pages and keeps the pair consistent. I am not touching the logic. The null check, the redundant else assignment to "" and the mix of encoded and unencoded output into Output_Meta all stay the same. Changing any of them would be a behaviour change, not a readability fix. These are method locals, so nothing outside the method can depend on the names.

The risk is a missed occurrence, which in C# would fail to compile rather than misbehave. I'll rebuild and check that no PP or PV remains in either method. A quick check should confirm that the page title, breadcrumb, meta tags and pagination links come out identical, both for an existing user and for an unknown userid where the nickname is empty.